When our custom editors localizer is active, any StringId that has no case of its own in the class shows up as an empty string. Buttons, menus and dialogs from the component library can therefore appear blank. Unlisted ids should instead show the library's built-in text, so nothing goes missing when the library adds new strings.

In GetLocalizedString the switch translates a fixed set of ids, such as the XtraMessageBox button texts. Its default branch returns an empty string. Only FilterControl_ClickToAddCondition is explicitly passed to base.GetLocalizedString. So every id without a case becomes blank, and any id the library adds later is invisible until someone writes a case for it. The fix is to have the default branch return base.GetLocalizedString(id). One alternative is adding a case for every id in the enum, which is brittle and goes stale. Passing unlisted ids to the base localizer costs nothing and keeps the explicit translations unchanged. The FilterControl case becomes redundant but is still correct, so I leave it and only reword its comment to say "also".

The comments must be updated in two places. One is the comment above default. The other is in the routine that writes every enum value to a StreamWriter through Localizer.Active, which currently claims that unlisted ids come out empty. A test should check that an unlisted id returns the base localizer's text, not "", and that listed ids like XtraMessageBoxOkButtonText still return "OK".